In the store hub, when a user opens a followed store's profile from the open panel and unfollows it there, the followed-stores list does not drop that store on return. It should be rebuilt from the server's list, so the panel stops showing stores the user no longer follows.

The existing StoreHubTests scenario filters by typing "ha", sees the single card "Hana's Haiku House", and clicks through to a label carrying that name. Nothing checks what happens after an unfollow from the profile view. The panel probably keeps its cached list, so the unfollowed store stays visible until something forces a refresh. The fix should make the panel reload the followed list from the server's list when the profile closes. Removing one entry locally could drift from what the server actually holds, so a reload is the better choice.

I'll extend this test. From the profile it clicks at 520 200 and confirms with OK, which is probably the unfollow. Then it waits 30, closes the profile, and drags from 800 650 to 400 650. The test asserts the visible cards are exactly Finn's Fables, Gus's Graphic Shelf, Ivo's Island Reads, Jade's Journal Shop and Shopkeeper's Shelf. That pins the order and shows the list really came back from the server. The drag is meant to expose cards in the panel. I still need to check whether the "ha" filter should stay applied after the rebuild, since none of the expected cards match it.